In the report centre, an employee's presence total comes out far too large, and so does each day's presence on their individual work-history card. The time periods are stored in minutes, but these figures are shown as hours, so a normal month of about 163 hours reads as roughly sixty times that. The centre's total and each card day should read in hours and minutes. For example, 19 days of 8:11 plus an 8-hour day of leave should read 163:29, and the leave day should read 08:00. Payroll and attendance checks depend on these figures being right.

Today the report-centre test builds November's data source inline for Jan Kowalski (1001) and Anna Nowak (2002… no, 1002). It then opens the centre through reportCenterTooolStripMenuItem_Click and pumps messages until the grid fills, because the centre loads its data on a timer. It checks that the 8-column template lists both TAIDs and that pressing Enter on Anna's row opens a card holding exactly her days. It never looks at a duration, which is how the presence figures were able to be wrong unnoticed.

The cause is in the data layer. The aggregate query behind the centre's grid sums r.TimePeriod straight into SumaOfTimePeriod. The per-day builder for the card sums each SumColumns entry over the day's punches the same way. TimePeriod is stored in minutes, but the grid and card format these columns as hours, so both figures are inflated by a factor of sixty. The other SUM columns in that query stay as they are. I should probably still check whether any of them share the same unit mismatch, but that is outside this fix.

I prefer to convert at the source rather than change how the grid formats the column. The template, the card and the centre all read the same dataset columns, and the other duration columns already arrive in the unit the formatting expects, so the data should carry hours. In the SQL I divide by 60.0 and not 60. Otherwise the database could do integer division and drop the remainder minutes, turning 163:29 into 163:00. In the card builder I divide r.SumaOfTimePeriod by 60 once, after the foreach has summed every column, so each punch isn't divided separately. DBNull punches already count as 0, so a leave day with no TimePeriod values still comes out as 0 and not an error.

One edge case is floating-point representation. 9809 minutes divided by 60 is 163.4833…, and the formatter has to turn that back into 29 minutes, not 28. The test's exact string is what catches a truncation mistake there. The leave day, 480 minutes, divides exactly to 8, which is an easy check on the unit in the card.

I also want the test setup reusable, because more tests around the centre and the card are likely. I'll pull the shared binding flags into a class-level Any constant. SaveNovember will generate the data source beside the data file and return its path. OpenTheCentre will wrap the menu invocation and the timer wait. Grid(Control) will find dataGridView1. CardDays will select an employee's row by TAID, send Return to dataGridView1_KeyDown, and return the card's rows. The existing test then becomes shorter and behaves the same, and the stray blank line before the next test can go.

For the assertions I keep everything that exists and add two. The centre row for TAID 1002 must format SumaOfTimePeriod as "163:29", which is 19 days of 8:11 plus 8:00 of leave. The card row dated 2026-11-20 must format sum_OfTimePeriod as "08:00". These pin both paths, the SQL aggregate and the in-memory day sum, against the minutes-as-hours error. Each also checks that the formatted hours and minutes match what an operator expects to read.